After collecting the treasure, it should rest for the configured cooldown, and battles should add nothing during that time. But if the game restarts mid-rest, the rest is lost: the treasure comes back with no rest time, so battles fill it again at once. The rest should survive a restart and end at the same moment it would have without one.

When the treasure is restored from the wallet, the code calls ReplaceTreasure with the stored amount. For the timer it reuses player.treasure.timer, but only if the entity already has a treasure; otherwise it uses 0. After a fresh start there is no treasure component yet, so the timer resets to zero. The cooldown set in the collect path with ReplaceTreasure(0, config.cooldown) lives only in memory. I could add the timer to what the wallet syncs, but it counts down and would be stale by the time it is loaded. Storing the absolute end time is better. So when collecting, I write TimeUtils.GetEpochTimestamp() + config.cooldown to AppServices.DB under a "treasure_rest_end" key. On restore, I set the timer to that end minus now, clamped at 0 with Mathf.Max. The class summary should mention that the end is persisted.

Edge cases: a player who has never collected gets the default 0, so the result is negative and clamps to 0. A rest that finished while the game was off also clamps to 0. I never clear the key; a past end time is harmless. Restore now always reads from the DB instead of the in-memory timer. That is probably the same value, but rounded to whole timestamp units. Cooldown and the epoch timestamp must use the same unit; the doc says seconds, but the timestamp's unit still needs a check. A test should collect the treasure, restart, and check that the timer is roughly cooldown minus the elapsed time. It should also check that battles add nothing until the timer runs out.